The interface class has a couple of readability problems that make it harder to maintain. In the setup code that wires up the Mission, Reseau and CTF panels, the child transform is held in a variable with the vague name "temp", which hides what it actually is. In several places, the check for whether a page is open casts both Memory.CurrentPage and Page.None to int before comparing them. This is noisy and not consistent with nearby comparisons such as the one against Page.GameMission. I'd like this cleaned up with no change in behaviour.

In the initialisation block, one local Transform is reused three times. It is first assigned GUIElementI.transform.Find("Mission"), then "Reseau", then "CTF". Each time it is null-checked, and if present it fills the background Image plus the child Image and Text fields, which are then disabled. The local is named "temp". That says nothing about its role, when each use is really the root of a UI panel whose children are looked up by name. Renaming it to "panel" makes every Find call read as "the Titre child of this panel", which is what the code means.

I considered splitting it into three locals, one per panel, or pulling out a helper for each panel. A helper doesn't fit well: the three blocks touch different sets of fields (Mission has Course and Assassinat, CTF has scoreBleu and scoreRed), so a shared helper would mostly take the background Image and little else. Three locals would add clutter for no gain. Each assignment fully replaces the previous value before its own null check, so reusing one well-named variable is correct and keeps the change small. This is a pure rename. The Find strings, the enable/disable order, and the existing `if (panel)` truthiness check on the Transform all stay as they are.

The second issue is the page checks. The tooltip branch in the GUI drawing code, ShowBackButton and ShowFullScreen all compare (int)Memory.CurrentPage with (int)Page.None. A few lines further into ShowBackButton, Memory.CurrentPage is compared directly with Page.GameMission, so the property can already be compared against Page values without casts. Both casts map onto the same underlying integer values, so comparing the enum values directly gives identical results. That includes any undefined integer value stored in the field, because enum equality in C# compares the underlying values. Dropping the casts removes noise and lets the compiler catch a comparison against the wrong enum type later, which the int casts currently hide.

One thing I want to confirm before removing the casts is that Memory.CurrentPage really is declared as Page. The direct comparison with Page.GameMission strongly suggests it is. If it were some other enum or an int, the direct comparison would not compile, so the build would flag it right away instead of quietly changing behaviour.

Nothing else has to change. The field names, the public virtual method signatures and the string keys are untouched, so scenes and subclasses that depend on them are unaffected. The renamed local is scoped inside the method, so no other code can refer to it. I'll make sure no later code in the same method still refers to "temp" after the last CTF block. If it did, the compiler would report it.

For verification, an automated test adds little for a behaviour-neutral refactor of MonoBehaviour setup code. The useful checks are that the project compiles and a quick manual pass. In a scene that has the Mission, Reseau and CTF children, their elements should start hidden exactly as before. In a scene missing one of those children, the null check should still skip that block without errors. With no page open, the tooltip, back button and full-screen button should stay hidden, and they should appear when a page is open.